Listing OEM records through the Web API controller breaks or returns bad data when a record has no sales login ID assigned. Such records should still appear in the list, with an empty user name instead of a failed lookup.

The projection that builds each OEM row already guards its lookups: CityName, ProviniceName, BranchNameCN and BranchNameEN each check string.IsNullOrEmpty on their source code and fall back to "". UserName is the exception. It calls GetUserName(u.Sales_Login_ID) without a guard. I haven't checked what GetUserName does with a null or empty ID, but it probably tries a user lookup that either throws (perhaps through a First()-style call like the others) or gives nothing useful. Either way, one unassigned row can break the whole listing.

The smallest consistent fix is to use the same pattern as the sibling fields: return "" when Sales_Login_ID is null or empty, otherwise call GetUserName. I'm not changing GetUserName itself, because it may have other callers whose expectations I haven't reviewed. A test should cover one record with a null Sales_Login_ID and one with an empty one, both coming back with UserName set to "". A record with a valid ID should still get the resolved name.